The price query that builds rates to send to an API partner fails. Its WHERE clause refers to Cennik_Zmiana.API_ID in the outer query, but Cennik_Zmiana is not part of the outer FROM. The query should run and return today's and future Cennik prices for the given api_id, or prices dated after that partner's last recorded change.

The outer query selects from Cennik, left-joined to pokoje_api and Cennik_margin. Its filter keeps rows with Cennik.Data on or after today. It then requires either Cennik_Zmiana.API_ID = @api_id, or Cennik.Data later than the max Data in Cennik_Zmiana for that api_id. Cennik_Zmiana appears only inside the subquery. The outer reference therefore cannot be bound, and SQL Server probably rejects the statement with an invalid multi-part identifier error. What was intended is to match the price row's own partner, so the first branch should test Cennik.api_id, the column already used in the join to Cennik_margin.

I could instead join Cennik_Zmiana into the outer query. That could multiply rows per change record and would change what the query means, so correcting the column reference is the smaller and clearer fix. The subquery stays as is. If Cennik_Zmiana has no rows for the api_id, max returns NULL and that branch is false, so the result depends only on Cennik.api_id. A test should run the query for an api_id and check two things. It must execute without error. It must return future Cennik rows whose api_id matches, plus rows for other api_ids dated after the last change.